UIAssistThread and OperationLog each carry their own copy of the same background worker: a queue, a running flag, a lock with Monitor wait and pulse, and a drain-then-exit stop. Any fix to one copy has to be repeated in the other. Both should share one reusable command-queue worker with the same start, stop and enqueue behaviour, so it lives in one place.

UIAssistThread is a static class holding a static Queue<ICmd> and a running flag. StartServer sets the flag under the lock and launches a background thread. StopServer clears the flag. AddCmd enqueues, and Run waits until it has work or has been told to stop. OperationLog has nearly the same code, except its queue holds OperationLogMsg.Req, and its Run packs each request into a URL and calls HttpProtocol.GetResponse. In its Run, a stop only causes an exit once the queue is empty, so queued items still get processed before the thread ends.

I'll move the UIAssistThread body into an instance class, CmdQueueThread, with Start, Stop and Add. The static facade keeps its existing method names and simply delegates, so callers of UIAssistThread need no changes. I'm making it an instance class rather than keeping the static design because OperationLog needs its own queue and thread. OperationLog then wraps each request in a small private ICmd whose ExeCmd returns the GetResponse result. This lets the ICmd queue replace the typed queue.

The edge cases to keep are that a second Start is a no-op, and that Stop drains the remaining commands before exiting. A test should cover both for a fresh instance. It should also check that two instances run independently.